The offset/collapse detection code in the RalveLin namespace does not compile, which blocks building the project. One check uses the out parameter `center` inside a lambda. Two checks compare the distance from a candidate center to the vertex against 8·|offset| in a form the compiler does not parse as intended. The existing logic should build and behave exactly as written.

In the cylinder-neighbour branch, `CollapsedPairCenter(next, offset, out center)` fills `center`. The same condition then passes `center` to `s.GetDistance` inside the `edge.Faces.All(...)` lambda. `center` is an out parameter of the enclosing method, and C# does not let a lambda capture a ref or out parameter. I will store the call's result in a bool, copy `center` into a local `pairCenter`, and use that local in the lambda. That keeps the short-circuit order, so `All` only runs when the pair was found, and `center` still carries the value out of the method.

The other two spots, one for surface hits mapped through `surface.PointAt` and one for raw intersection points, read `center | vertex.Position < 8 * Math.Abs(offset)`. In C#, `<` binds tighter than `|`, so this parses as `center | (vertex.Position < ...)`. That is a GeoPoint compared with a double, which does not compile. The intent is plainly the point distance `center | vertex.Position` compared to the threshold. Adding parentheses says that without changing the rest of the condition: the `Tol` checks on both offset surfaces stay as they are. I should probably look for other `|` distance comparisons elsewhere with the same precedence trap. The main test is that the project builds. A collapse case with a center just inside and just outside 8·|offset| would confirm the comparison is now a real distance check.